The MemoryPack formatter classes and static `Deserialize` helpers for the gameplay types (such as `BoolGetterAnd`) declare their value parameter as a plain `ref`. That does not match the `scoped ref` signature the MemoryPack formatter base contract uses. The overrides and registered static deserializers need to line up with that contract so the project compiles cleanly and deserialization still dispatches correctly.

Right now `Beyond_Gameplay_Actions_BoolGetterAndForMemoryPack` has a static `Deserialize(ref MemoryPackReader, ref ...)` marked `[Preserve]`. It also has two nested formatters, one over `BoolGetterAnd` and one over the wrapper type, and each overrides `Deserialize` with a plain `ref value`. The MemoryPack version we build against probably declares `MemoryPackFormatter<T>.Deserialize` with `scoped ref T value`. If so, an override that omits `scoped` differs in ref-safety annotation, and newer C# compilers warn about it or reject it. I can't prove the base signature from this file, so I'll check it in the MemoryPack package before relying on it.

The fix is to add `scoped` to the value parameter in all three methods. Dropping the override keyword or reshaping the formatters would change behaviour, so I'm avoiding both. `scoped` only limits escape of the ref, and none of these bodies store the ref anywhere, so runtime behaviour should stay the same. The static `Deserialize` isn't an override, but the generated static helpers elsewhere (BoneAttachAction, DepotHasItem, the Interactive* components, CameraVirtualTargetNode, and others) get the same treatment. That keeps any delegate or registration that binds to them type-compatible. The remaining `*ForMemoryPack` files probably need the same sweep. A test should build the assembly without signature-mismatch diagnostics and round-trip a `BoolGetterAnd` through its formatter.